Some map-data loading code and several UI spawning helpers carry needless temporaries and redundant casts around Instantiate. The code works, but the noise makes it harder to read and maintain. It should be tidied so it reads cleanly while behaving exactly the same.

In PMapData's loader, a local `data` array is created from `Convert.FromBase64String(textAsset.text)` only to be passed straight into a MemoryStream. In the tile-copy loop, `tileType` holds `(E_TYPE)tiles[index].val` for a single assignment into `data[newIndex]`. Both locals add nothing, so I fold them into their only use. Evaluation order and results do not change. Decoding still happens before BinaryFormatter deserializes the header and tiles, and the index math using 9 and `width` stays as it is.

Alongside this, the UI managers cast the result of `Instantiate(prefab, parent)` to GameObject, either with `as` or with a direct cast. The generic overload already returns the prefab's type, so the casts are redundant and I drop them there. No new tests are needed. Existing map loading and popup creation should behave the same as before.